The VR seat distance is a fixed offset that is added to the camera root once at startup. Tuning it means editing a value and restarting, and that is awkward to do with a headset on. We want a debug tool that nudges the VR camera root's depth up and down with the D-pad, one step per press, and shows the current z-position on screen. That way the seat can be adjusted live.

Right now VrCameraOffsetPosition holds a vrOffset. In Start it adds that offset to the root's localPosition when Gnog.Utility.GetVrEnabled() is true. The value is fixed per scene, so finding a comfortable seat distance is guesswork followed by a restart. Keeping that offset and layering a debug nudge on top would leave two sources of position that fight each other. So I'm reducing VrCameraOffsetPosition to a plain marker on the root that the debug tool can reference, and putting all adjustment in the tool. Scenes that relied on a non-zero vrOffset will lose that shift. That needs a look, and the wanted position may have to be baked into the root's transform instead.

The tool, DbgOffsetVrPositionSetting, moves the parent of the main camera along z and writes "VR camera z-pos: " plus the value into a TextMesh. The test pins down several things. The label shows 0 before any input. Holding DPadUp for three frames moves only one step, because the input is edge-triggered. A single DPadDown press brings z back to 0. A fresh DPadUp press lands on 0.05. The label must read exactly "0.05", so float noise must not show up in the formatting. The test builds the root without the marker component, so the tool probably finds the root through the main camera rather than depending on the marker alone.